On the blog (hashtag) Discord profile, the settings button in the Discord panel does not let me set anything. It only runs a connection check against fixed, built-in channel values and shows the result as a message. I want the same settings dialog the main profile opens, so the hashtag channel can be configured and saved like the main one.

In OnWebMessage, the "discordSettings" action branches on discordProfile. For "main" it calls BeginInvoke to open OpenDiscordSettings. For "blog" it awaits DiscordBotApi.Check on BlogDiscordSettings() and writes "연결 확인: #channel · id" into discordUiError. BlogDiscordSettings used to take the shared settings and swap in a placeholder guild and channel, so there was nothing for the user to edit. That helper now loads its own saved file when one exists. Otherwise it returns the shared bot with an empty guild and channel, which Validate refuses. So the blog profile needs a way to save its channel, and the check-only branch has to go.

I'll make "discordSettings" always open OpenDiscordSettings through BeginInvoke, whatever the profile. OpenDiscordSettings then has to notice the blog profile and load and save the blog settings file rather than the shared one. That part still needs checking and wiring. The action also no longer awaits a network call, so the message handler returns right away. A test should check that the blog profile opens the dialog, that saving there leaves the main settings untouched, and that BlogDiscordSettings afterwards returns the saved channel.